Across the codebase, logging calls first build the message in a throwaway local variable, or wrap an already-string concatenation in a redundant ToString(), and only then pass it to Debug.Log or Debug.LogError. This is noise that hurts readability. I want these calls to pass the message expression directly, with identical log output.

In the PLServer and RequestBase classes, three places build the text first and then log it. The holder-creation branch sets a local str to "Create PLServer Holder" and logs it. The branch that destroys an existing instance builds "Destroy " plus the instance type and passes it to Debug.LogError. RequestBase.Dump joins GetType(), " : " and the JSON from JsonBaseModule.ToJson into str, then logs it. Each local is used once and never read again, so I can inline the expression into the call. The text, the log level and the order of side effects stay the same, including that ToJson is still evaluated exactly once. The GameObject.Destroy call keeps its place after the error log.

The same pattern appears elsewhere, so I am cleaning those up together. In the Api* request classes and RequestTest, the main pattern is a concatenation wrapped in ToString(), which does nothing because the expression is already a string. Config builds a local json variable, which I inline the same way. There is no new behaviour to test. If I want a check, it should confirm that the messages logged on holder creation, instance destruction and Dump are exactly the same text at the same level as before.